The single-player test where last-hand losers pay chips, busted seats leave and the last seat wins spells out the same steps twice: fix the hands, wait for the player's turn, pick the first card and play it. It also sets the AIs' chip counts between the deal and the play. I want the test shorter and easier to read, with chip counts set up before the hand starts, while it checks exactly what it checks today.

Each of the two games in this test now calls Deal with fixed hands, then adjusts a chip count (second.chipsCount = 5, later first.chipsCount = 1), then runs UntilPlayersTurn, Do("card 0") and Do("call PlayerInputManager.PlayHandInput"). That sequence, fixed hands and then the human playing card 0, is "play a one-card game with these hands", and it probably appears in other tests too. So I will call a shared PlayOneCardGame(hands...) helper on GameTest in both places, passing three hands in the first game and two in the second, where only two seats remain. Whether that helper already exists on GameTest needs a look. If it does not, I add it there, doing exactly the deal, wait, pick and play that this test does now, so the behaviour stays the same.

I also move the chip adjustment ahead of the game. The test should not depend on the deal leaving chipsCount alone, and the setup reads better when the state is fixed before any cards move. That is also why the comment now says the second AI "has" 5 chips. The checks must stay the same: ContinuePanel appears, the saved chips are 24 and -7, only "You" and the first AI are left at a DealPanel, and the second game ends at WinPanel with GAMES_WON_SINGLE equal to 1.